Opening a group that has no entries in the item types table does not behave as the comments intend. The level is not stepped back and the old page is redrawn as if it were the new one. An empty group should leave the current page and level untouched.

Right now `CurGroups` is only rebuilt inside the `Data.Count > 1` branch. When the query for prefix `g` returns only row 0, which means no data rows, `CurGroups` still holds the previous page's items. So the `CurGroups.Count == 0 & level > 0` test is false, `level` is never decremented, and `DrawGroups()` repaints the old list under the new level. The empty-group path only fires if the previous page happened to be empty too.

I'll keep a reference to the old list in `prev` and reset `CurGroups` to a fresh empty list before the branch, so an empty result really produces an empty list. When that happens and `level > 0`, I step `level` back and restore `CurGroups = prev`. That keeps later clicks resolving against the page still on screen, and skipping the redraw is then correct. The existing allocation inside the branch becomes redundant but harmless.

One edge case is `level == 0` with no rows. There `DrawGroups()` now draws an empty list instead of the stale one.

A test should open a prefix with no matching rows at `level > 0`. It should then check that `level` is back to its prior value, that `CurGroups` is the same list as before, and that no redraw happens.